The dashboard countdown shows wrong times: when seconds, minutes or hours reach zero, the next-larger unit drops a tick early, and the rolled-over field reads 60 or 24 instead of 59 or 23. It should show :00 first, then roll over to the correct maximum.

In everySnd the countdown decrements sec, then cascades: if sec <= 0 it decrements min and sets sec to 60, and the same pattern applies to min→hrs (reset 60) and hrs→days (reset 24). Because the test is <= 0, a field never rests at zero. The moment it hits 0 the larger unit is borrowed and the field jumps to 60. Since the checks run in sequence, a zero in min or hrs also takes from the next unit on that same tick. The formatted textTime therefore never shows a clean :00 and does show impossible values like 60 minutes.

The fix is to borrow only when a field goes below zero and to reset to 59, 59 and 23. Each check still chains into the next one in the same tick, so a full rollover from days works. The test starts the countdown at one day with the other fields at zero. It then pins the exact text at three points: the first reading, the moment just before the day runs out (01d:00h:00m:00), and one second later, 00d:23h:59m:59.